The shared UI helper class has grown messy. Two public methods have oddly cased names, `SiteuRL` and `iSServerReachable`, which is awkward to type and easy to get wrong at every call site. They should be `SiteURL` and `IsServerReachable`. The helper also has leftovers: unused locals, redundant LINQ projections, and a second lookup of the documents folder. The data sync method is async, yet it still blocks on `.Result` to read each downloaded body. Tidy this up so the helper is easier to read and maintain, without changing what it fetches, stores or shows.

The helper class mixes configuration accessors, database lookups and the sync routines. Two of its public methods have irregular casing: `SiteuRL`, which reads `LEARNERS_SITE_URL` with a fallback, and `iSServerReachable`. Every caller inherits those spellings. I want them to be `SiteURL` and `IsServerReachable`. Since they are public, renaming them means touching each caller too. The question view and the question list adapter build image URLs from `UILogic.SiteuRL()`, and the connectivity check calls `UILogic.iSServerReachable()` before it shows the "Tap on the sync button" toast. The sync routine in this class also builds its download `Uri` from the site URL, so that call changes as well. I still need to search the whole project for any other uses so nothing is left calling the old names.

The two person lookups each declare `var today = DateTime.Now` and never use it. They also wrap the table in `.Select(b => b)` before `FirstOrDefault()`. The identity projection adds nothing, so `_database.Table<Person>().FirstOrDefault()` is the same query. Dropping `today` changes nothing either. The null handling after that stays exactly as it is now, and I'm not changing it here.

In `SyncImageRecords`, the repository is named `_repo3`, a leftover from some numbering scheme, and it calls `Get<Questionnaire>(...)` with an explicit type argument followed by `.ToList()`. The next line already filters with `Where(...).ToList()`, so the first materialisation is redundant, and I want to rename the local to `repo`. Before I drop the explicit generic argument, I should check that `Get` on `IRepository<Questionnaire>` still resolves without it and returns something enumerable. After each upload, the method reads the response body into `response2` and the status into `isWorked`, and never uses either. I'll remove both. The `using var response` still disposes the response, and the upload itself is unchanged.

The download routine is declared async and awaits `GetAsync`, but then calls `ReadAsStringAsync()` and reaches into `.Result.ToString()`. That blocks a thread inside an async method for no reason. Awaiting `ReadAsStringAsync()` directly and passing the string to `JsonConvert.DeserializeObject` is simpler and fits the surrounding code. The order stays the same: all three lists download before the three `DELETE` statements run, so a failed request still leaves the old data in place. I'll rename `jsonoutput` to `trainings`. The deserialised values are already `List<T>`, so the `.ToList().Count` checks become `.Count`. The image section re-reads the MyDocuments path into `documents2`. The method already has a `documents` variable in scope, so I'll reuse it.

I'm choosing renames and local cleanup over something bigger. The repeated open-connection boilerplate in the person lookups and the three near-identical fetch blocks suggest a shared helper. But that would change structure and error handling at the same time. I'd rather keep this change behaviour-neutral and easy to review.

For testing, the build itself catches any missed caller of the old names. Beyond that, a sync against a stub server should still fill the Training, Questionnaire and QuestionnaireAnswerOption tables with the same row counts. It should also still write missing question images into the K53_Images folder under the documents path. With a failing endpoint, the existing rows should survive, because the deletes still come after all three downloads. The person lookups should return the same first row as before.